When a searcher enemy finishes its presentation animation without having spotted the player, it starts patrolling immediately. This looks abrupt. After the presentation the enemy should stand idle for a configurable short time, and then begin its patrol. If the presentation scan has already found the player, the enemy should still chase right away. The Abyss, Underworld and Auditorium searchers should all behave this way.

Today, at the end of the Presenting state, the searcher plays the end effect. If `targetCurrentLocaliced` is set, it runs at the target. Otherwise it goes straight to patrol: `LookForCircuit()` when `lookForCircuitAtStart` is set, or `SetCurrentCircuit()` otherwise. In the Auditorium variant it sets Patrol directly. My plan is to replace that patrol branch with a transition to a new PresentingWait state. The wait is driven by a `presentationWaitAfterDuration` field, and the enemy plays its idle animation during it. When the wait ends, the circuit-selection logic that used to follow Presenting has to run from there, including the `lookForCircuitAtStart` choice, so nothing is lost. The chase branch stays immediate, because delaying an enemy that already sees the player would feel wrong. Putting the delay in a separate state, rather than lengthening the presentation, keeps the animation timing untouched and makes the pause show up in state checks.

For the Abyss test, I set the duration to 0.5 seconds. After the 70 steps it already took to leave Presenting, the test should assert PresentingWait. Thirty more steps should then reach InCircuit; at 60 steps per second that is 0.5 seconds, which is probably the test's rate. The expected animation log gains an "animate idle" entry between presentation and the first walk. The rest of the sequence, through the bite and the level's WaitAfterInstantDead, should not change.